Several of the network tests on the home screen repeat the same setup word for word: pick 1 VS 1, wait until matchmaking is searching, connect a second player and queue it into the 1v1 pool with a count of 2. Many tests also keep the result of Home() in a local that is only used for that rival, or never used at all. The copies make the tests longer and easy to let drift apart. I want that setup written once and shared, and the unused locals dropped. Test behaviour and assertions must stay the same.

Right now C3, C37, C4 and C5 (the server-cancel test) each open a 1 VS 1 queue against a rival in the same way. They call PickMode("OneVsOne"), spin with Until until the matchmaker reports State.Searching, call Rival.Connect with the backend that Home() returned, and then call rival.Queue("1v1", 2). The only reason these tests store `var backend = Home()` is to pass it to Rival.Connect. In C15, C2, the quit-to-home C5, C17 and C18 the `backend` local is assigned and never read.

I'll add a small private helper next to PickMode, named QueueAgainstRival. It runs that sequence and returns the Rival, so each caller can keep `using var rival = ...` and still own its disposal. To reach the backend it reads the fixture's Backend member instead of taking a parameter. I'm fairly sure that member holds the same backend Home() returns, including when Home gets a settings lambda, as in C4 (GameServerPort 7791 with intro 2f) and C5 (an empty GameServerHost). I still need to check that in HomeTest before relying on it. If Backend were set up lazily or differently from what Home() returns, the rival would end up on the wrong server and the tests would hang in Until. I could have kept passing the backend in as an argument, but then every caller would keep the local only to hand it over. Reading it from the fixture is what lets all those `var backend =` assignments turn into plain `Home();` calls.

Ordering matters in two places. In C3 and the cancel test in C5, the event handlers (OnMatchReady, OnError, OnLobbyClosed) are subscribed before the try block, and the queueing happens inside it. I'll put the helper call in the same spot, inside the try, so the finally still unsubscribes if the setup throws. The subscription also stays in place before the rival queues, so no event can arrive early and be missed. The rival is declared with `using var` inside the try, so it is disposed at the end of that block, just as it is today.

The wait on Searching currently goes through the local `mm`, which the tests assign from Matchmaker before waiting. Inside the helper I'll read Matchmaker.Current directly. After the call each test still takes `var mm = Matchmaker;` for its own assertions. That is only equivalent if Matchmaker returns the same service instance across these calls. It probably does, since the tests already treat it as stable once captured, but I'll confirm it. In C37 the local `mm` may no longer be read at all once the wait moves into the helper. Leaving it in place is harmless, and removing it is optional.

Nothing outside this test class needs to change. The helper uses only PickMode, Until, Matchmaker, Backend and the nested Rival type, all of which are already reachable here. The literal "1v1" and the count 2 stay exactly as they are now, so every test queues the rival into the same pool with the same size as before.

The check is that each affected test still reaches the same state it asserts on. C3 gets a MatchAssignment and ends in Launching. C37 lands on the MatchStart screen with the 1 VS 1 display name. C4 reaches Launching and records LaunchAt. The C5 cancel test ends in Failed with "No game server is free right now." and exactly one lobby-closed event. The tests that only lose their unused local should behave identically, and they should build without unused-variable warnings.